In a networked match, every player's copy on a client reacts to that client's own controls. Moving the joystick or firing drives other players' avatars too, and their walk cameras compete for the main camera. Only this client's own spawned player should respond to local input and own the view.

Right now NetworkManager picks a random SpawnPoint and calls PhotonNetwork.Instantiate with playerPrefabName. Every remote player is built from that same prefab on this client. Because WalkMovementManager, PlayerShooting and the WalkCamera are all live in the prefab, each copy reads this device's joystick and fire input, and each activates a "MainCamera". I could instead add an ownership check such as photonView.isMine inside each script. That spreads the fix across several files, though, and leaves the cameras active. It is simpler to ship the prefab with these parts disabled and turn them on only for myPlayerGO right after spawning. MyMouseLook stays as it is, so the aim logic shouldn't break. Still, I need to check that nothing else assumes WalkCamera is active before spawn.

The test prefab builder has to match: the walk camera inactive, walk and shooting disabled. A test should place a second instance with a different ownerId, push the joystick, and then check three things. Only my player moves. The other copy stays at its position. Camera.main's parent is my player. Mouse X yaw should still turn the player. The DropManager weapon list setup probably belongs in the shared level builder now.